The service tests hold an end-of-game ad test that checks banner and interstitial output only loosely. It clicks through a training game and greps the log, without checking how the game ends or what gets saved. End-game ad behaviour should be covered by a realistic full game instead.

BannerIsRequestedAndTheInterstitialShownAtTheEnd starts a returning player and clicks Training. For each figure up to StaticData.totalFigures it rolls once, scores, plays, and waits until either the round count advances without pause or EndGameContainer is active. It then asserts that the log contains "Ads: banner" and that an interstitial load precedes the training/end/win event and the interstitial being shown. It checks ad strings only, never the score or saved results. The loop exit on EndGameContainer can also hide a game that ends early.

I'm moving this coverage into a solo game test that plays thirteen full turns by taps. That test keeps a die across rolls and waits out each round. It then asserts StaticData.bannerLoaded and that the interstitial is shown after training/end/win. It also checks the computed total, including the 35-point upper bonus and the yahtzee bonuses, the results screen, the "New best score" dialog and the persisted slot-zero stats after a restart. With that in place, this test is redundant, so I delete it. The analytics test stays.